Calling LoadSongsAsync twice in quick succession can start two background loads of the library, because the busy guard is only raised once the worker is already running. Both loads then fill Songs at the same time. A second call made while a load is pending should be turned away, so the library is loaded only once.

LoadSongsAsync stores the library directory, clears Songs, and hands the work to Task.Factory.StartNew. The _isSynching field is meant to make RefreshAsync and LoadSongsAsync return early while a sync is underway. Its comment says only CollectAllSongs sets it, though, and that probably runs inside the worker. So between StartNew being called and the worker actually getting scheduled, the flag is still false. A second call in that window passes the guard, clears Songs again and starts another worker.

The fix is to set _isSynching = true synchronously, right after clearing Songs and before StartNew. Moving the guard into the worker any earlier would not help, since the gap is the scheduling delay itself. The field's comment needs updating too. I still have to check where the flag is reset, so that a failed or finished load doesn't leave it stuck at true. A test should call LoadSongsAsync twice back to back and confirm that only one load populates Songs, and that RefreshAsync does nothing while the load is pending.